Several test classes each carry their own copy of a small local HTTP server on 127.0.0.1 and their own "step frames until a condition holds, in real time" helper. ServicesTests, RemoteConfigTests and EconomyTests each have one, and ServicesRunTests reaches into ServicesTests to borrow its copy. The copies have drifted apart in what they record and how they answer. One shared server and one shared waiting helper should serve every test that talks to HTTP, so that fixes and features land in one place.

At present ServicesRunTests uses ServicesTests.LocalServer and ServicesTests.Until. The server is an internal nested class that keeps POSTed bodies, answers GETs from its Files map, and maps UNITY_HOST_MAP to its port. Until steps Engine at 1/60 and sleeps 1 ms until a condition holds or 10 seconds pass. RemoteConfigTests has its own private LocalServer, which records Requested paths and sets a JSON content type. EconomyTests has a TimeServer class. Each of the other test classes also keeps its own waiting loop, named Until or Await.

I am moving the server to a top-level LocalServer and the wait to a RealTimeUntil helper, probably on GameTest, since all these classes derive from it. Moving them there is cleaner than having every class point at ServicesTests. It also drops the System.Net, Threading and Diagnostics usings from ServicesTests, RemoteConfigTests and EconomyTests. In this file the only edits are the static server field, the two using blocks, and the Until call that becomes RealTimeUntil. The shared server has to merge what the copies did: Files, Posts, Requested, the "{}" reply to /v1/log, and setting and clearing the host map on dispose. I still need to check that RemoteConfigTests does not break now that the analytics host mapping is set, and that EconomyTests' TimeServer, now a factory, fills Files the same way. The existing tests, the daily-run boards and the start and end records posted once, should pass unchanged against the shared server.